The Read and Write menu handlers each build and launch the transfer dialog in almost the same way: set the port from the port box, set a localized title that the dialog depends on, and show it. The duplication invites the two copies to drift apart, for example in port handling or title text. Read and Write should behave exactly as they do today, with the dialog launched the same way from both menus.

Right now menu_Read_Click and menu_Write_Click each create a Frm_Progress from data, copy cBox_Port.Text into portName, and set Text through Pick with the Chinese string given twice plus an English string. Frm_Progress relies on that exact title to pick the direction and, for a write, to load the tune file. Read also checks whether ShowDialog returned OK and, if so, takes appData and calls ShowData. Write ignores the result. I'm putting the shared setup into one private helper that takes the Chinese and English titles, passes the Chinese string to Pick for both of its first arguments, shows the dialog modally and returns the form. Returning the form, rather than just the DialogResult, lets Read still get at appData afterward. Read then checks frm.DialogResult, which should hold the same value ShowDialog returned.

The title strings must be copied character for character, because the dialog matches on them. I'm moving the two inline comments into a single doc comment on the helper. A test should check that each menu opens a dialog titled Read or Write, or 读频 or 写频, on the selected port. It should also check that only an OK from a read replaces data and refreshes the view.